The layout block classes expose read-only size properties named like methods: GetTallestAssistant, GetWidestChild and GetTallestChild. The "Get" prefix is misleading for properties and breaks .NET naming conventions. Please give them noun-style names so call sites read naturally and stay consistent across both view classes.

In this layout class, GetTallestAssistant, GetWidestChild and GetTallestChild are properties with getters. Each returns 0 when AssistantBlocks or ChildrenBlocks is empty, because Max would throw on an empty list, and otherwise returns the largest block dimension. The prefix makes them look like method calls, so I am renaming them to TallestAssistant, WidestChild and TallestChild. Turning them into real methods would also remove the mismatch, but they are cheap, side-effect-free getters, so properties are the right form. The getter bodies and the empty-list guards stay as they are.

Another view class has the same three properties, and I am renaming them there too so the two stay in step. Every reference to the old names has to be updated, probably in the layout and positioning code. The compiler will catch any I miss. A regression check should confirm that layout results are unchanged, including the 0 returned for empty collections.